When an enemy tile sits just off-screen diagonally, beyond both the horizontal and vertical view edges, its edge marker can vanish or land in the wrong place, even though the enemy is out of view. The marker should appear for every off-screen enemy, whatever the direction.

Both the marker code and the notification panel build the arrow position the same way. They take the absolute offset (absDiffScreen, or mul in panel space) and multiply its x by Mathf.Cos(angle) and its y by Mathf.Sin(angle). The comment says this keeps the sign, and it does. But it also shrinks each component by |cos| and |sin|. Straight along an axis that hardly matters. On a diagonal, both components shrink to about 0.7 of their true size. So a tile just past both edges is projected back inside the rect, and the later bounds checks, such as the comparison against notificationPanelRect.width / 2 minus half the arrow width, treat it as on-screen. I want only the sign from the angle, so I multiply by Mathf.Sign of cos and sin instead. An axis-aligned offset keeps its full length, and the zero component stays zero because its absolute value is zero.

The same pattern has to change in both places. The test should pin down the diagonal case. I set the camera to zoomMin, then move it so the dark tile lies half a unit beyond both the orthographicSize * aspect half-width and the orthographicSize half-height. The offset points toward the centre tile so the view stays inside the map. I assert the camera really arrived there, wait briefly, and check that the EnemyMarker with count 1 still shows.